The field that buffers trader IDs for batched row refreshes in the user list view model is called `_stsUpateDictionary`. The name misspells "Update", and it is a `BufferedQueue<string>`, not a dictionary. Anyone reading the constructor, Dispose, RebuildRows or UpdatePnlRelatedFields is told the wrong data structure and has to check the declaration to learn what it is. Please give the field a name that says what it is. Behaviour must stay exactly the same: same batching size, same subscription order, same disposal order.

Right now the view model keeps a `BufferedQueue<string>` created with 500 and named `_stsUpateDictionary`. UpdatePnlRelatedFields enqueues a trader ID into it. Batches are delivered to CheckUpdatesLoop through the Dequeued event, which the constructor subscribes last, after the fields the handler reads are set. RebuildRows clears it before rebuilding. Dispose disposes it first so no batch runs while the service handlers are detached. The name has a typo and claims the field is a dictionary. That is misleading because the code depends on queue semantics: it batches in order and can clear pending items.

I'm renaming it to `_stsUpdateQueue`. I'm keeping the `_sts` prefix because its meaning is unclear to me and changing it would go beyond fixing the typo and the type mismatch. I also considered renaming the handler CheckUpdatesLoop, but that is a separate concern and this change should stay narrow. The field is private, so the rename only affects this class: the declaration, the subscription, Dispose, RebuildRows and UpdatePnlRelatedFields. I still need to search the project for the old name, in case another partial declaration of this class, a reflection string or a comment mentions it.

This is a pure rename, so there are no edge cases of its own. Nothing about the order of subscribing, clearing or disposing changes. The compiler catches any code reference I miss, but not a reflection string or a comment. I don't expect a new test. The existing behaviour worth keeping covered is this: enqueued trader IDs arrive at CheckUpdatesLoop in batches, RebuildRows drops anything pending, and no batch fires after Dispose.